The "normal" ball settings (scale, gravity, serve speed) and the default enemy receive ratio come out as zero instead of matching stage 1. The game starts with broken defaults, so they need to carry stage 1's values, with a test that checks this.

In Constants, BALL_SCALE_NORMAL, BALL_GRAVITY_NORMAL, BALL_SRV_NORMAL and enemyReveiveRatio are each set from the matching stage 1 field. But each one is declared above that field. C# runs static field initializers in textual order, so when these lines run, the stage 1 fields still hold their default of zero. The "normal" values end up as 0 and never change. The fix is to move each NORMAL or default line directly below its stage 1 field. I prefer this to hardcoding the numbers again, because the intent stays "same as stage 1" and the two values cannot drift apart.

In TableTests I add one assertion before the stage loop. It compares the stage 1 scale, gravity, serve and ratio against the NORMAL fields and enemyReveiveRatio. The int ratios widen to float inside the arrays, so the equality check still holds exactly. Separately, Explorer.SendExplore should wrap its UdpClient in a using block. That way the socket is released even if a Send call throws.